The soul-gather activity panel checks and triggers its newbie guide on the goto button through the old NewbieGuideType and NewbieGuideCondition enums. The rest of the soul and shape code is moving to shared definitions. This panel should identify the summon-souls guide the same way, so guide handling stays consistent.

Right now OnPlayGuide asks PlayerGuideManager whether the guide is open. It passes NewbieGuideType.GOTO_SUMMSOULS_PANEL with NewbieGuideCondition.DefaultIsZeroStep. If the guide is open, it calls NewPlayerGuideEvent on mGotoBtn with a callback that runs OnClickGoto(null), using the same two values. Neighbouring soul and shape files are dropping the older enums for XBModuleDefine constants: Module.MSoul and SoulModule.UIIndex become DefineSoul IDs, and ProtoCmd values become raw message numbers. This panel is one of the places still on the old guide identifiers.

I'll switch to XBModuleDefine.DefinePlayerGuide.CallSoul. For the condition I'll pass a literal 0, on the assumption that DefaultIsZeroStep meant "step zero". I still need to check that the GuideIsOpen and NewPlayerGuideEvent overloads accept these argument types. I also need to confirm that CallSoul has the same ID the guide config uses. The check and the event call must use the same pair of values. A test should confirm the guide still fires on mGotoBtn and that clicking it still runs OnClickGoto.